The two shared JSON option instances on the checkpoint module are called `foc` and `fod`. Those names say nothing about what they hold, so anyone reading the startup configuration or the checkpoint-writing code has to chase the doc comments to learn which one carries the F# union and camelCase settings and which one only turns on indentation. I want them given descriptive names, and every place that configures or refers to them updated to match. Serialization behaviour must not change.

The startup code configures two static `JsonSerializerOptions` instances that live on the checkpoint module. On `fod` it only sets `WriteIndented`, then hands that same instance to `jsonIndentOptions`. On `foc` it adds a `JsonFSharpConverter` that tags unions with "Case" and "Fields", ignores nulls on write, uses camelCase naming, skips unmapped members and allows named floating-point literals, then assigns it to `jsonSerializerOptions`. The cryptic names are the whole problem. The doc comments on the fields, "Options for checkpoint.json" and "Options for human-readable, indented output", already say what each one is for, so the names can say the same thing: `fsharpJsonOptions` and `indentedJsonOptions`.

I'm doing a plain rename rather than adding wrapper properties or copying the options into new fields. The existing comment stresses that `jsonIndentOptions` is the same instance as the field, not a copy, so that settings apply to every user. Keeping the very same static fields under new names preserves that sharing exactly. The fields are `internal static readonly` and initialised with `new JsonSerializerOptions()`, and those declarations stay as they are.

Every reference has to follow the rename: the field declarations, the doc comment on the checkpoint writer that says the metadata is written with `foc`, the comment here about sharing the instance, and any other uses across the project, which still need a search. A test should check that `jsonSerializerOptions` and `jsonIndentOptions` are the same references as the renamed fields. It should also check that a checkpoint metadata round-trip through `loadMetadata` still produces the same tagged unions and camelCase keys, with None properties left out.